Saving a service whose name is blank is refused with "Name is required.", but the other edits still end up on the selected service. A later Toggle Active then stores them anyway. A refused save should leave the service exactly as it was.

Right now the save handler in ServiceManagementViewModel captures Selected.Id and then copies everything onto Selected. That covers the trimmed name, description, price, category and both upsell selections, and only afterwards does it check whether Selected.Name is blank. When the check fails, the status message is set and nothing is persisted. Selected is the in-memory object, though, and it already carries the half-applied edits. Any later action that saves Selected, such as Toggle Active, probably writes them out, including the empty name.

The fix is to run the name check on EditName before Selected is touched. string.IsNullOrWhiteSpace covers both empty and whitespace-only input, the same as checking the trimmed name did before. Working on a scratch copy would also solve it, but validating up front is simpler. It matches what I'm doing in CategoryManagementViewModel, where name and icon were assigned before the check in the same way. The price parsing already happens before any assignment, so that path stays as it is. A test should attempt a save with a whitespace-only name, then toggle active, and check that the stored service still has its earlier name, description, price and upsells.